A non-looping animated sprite raises OnAnimationEnded again on every draw while it stays on its last frame. Handlers that react to the end of an animation, such as removing or swapping a smoke effect, run over and over. The event should fire once, when the animation reaches its end.

When the sprite is not loopable, the update keeps advancing until mActualIndex reaches the last rectangle. The next draw then takes the else branch, which sets mPreviousIndex to -1, zeroes elapsedMilliseconds and raises OnAnimationEnded. On the following draw the branch condition fails again: mActualIndex is still mRectangles.Length - 1, and mActualIndex >= -1 is true. So the else branch runs once more and the event repeats on every draw. The comment above that branch even describes this repeating behaviour.

I don't want to add a separate "ended" flag. Instead I set mPreviousIndex to mActualIndex in that branch, and I raise the event only when they differed just before. The first time the branch runs they differ, so the event fires. After that they are equal, so it stays quiet, and the sprite still sits on the last frame. I have to check whether any reset or restart path puts mPreviousIndex back to a lower value, because otherwise a replayed animation would not fire again. I'll update the comment to match. The test should count how many times the event is raised over many draws past the end and assert exactly one, not just that it was raised.